The home screen form has accumulated misspelled and misleading names that make it harder to read and maintain. Examples are "Batton" for button, "Drow" for draw, a doubled "Hh", "Forme", a vague "Hide2" for a method that minimizes the window, and locals that carry the member-style "m" prefix. A variable called UtcTime actually holds local time. Comment typos such as "instaniate" and "battaom" add to the noise. I want these names and comments corrected so the code says what it does, with no change in behaviour. Matching misspellings in the map form, platform API, image database and tests should be fixed the same way.

The home form works, but its names fight the reader. mBattonSize is the size of the on-screen buttons and feeds IconsLocation, ChangeLayout and the drawing code. mDrowBackGround is set on resize and load. mParkLocHhandle holds the HandleParkingLocations instance. mFormeInitialized gates HomeForm_Resize. Hide2 only calls ShowWindow with SW_MINIMIZED, even though its own summary says the app keeps running minimized. None of these spellings carry meaning. They are typos that stuck, and every new reader has to translate them.

Two cases are worse than typos because the names are misleading. In the paint routine the brush is a local but is called mBrush. In the today-file writer, mSpan and mOldDate are locals too. The "m" prefix elsewhere in this class means a field, so those names suggest state that outlives the call. I'll drop the prefix and use brush, span and oldDate. In the today-screen update, a variable named UtcTime is assigned System.DateTime.Now. The comment right above it already says local time is used deliberately, to match mFindMyCarTime and mLastTodayFileWrite. So the name contradicts the comment. I'll rename it LocalTime and leave the value as Now. Switching to UtcNow would shift the elapsed-time comparisons against fields that are set from Now, which is a behaviour change I don't want here. The separate UtcTime in the file writer really does read UtcNow, so it keeps its name.

For Hide2 I'll use Minimize, because that is exactly what the method does, and it reads well at the three call sites: the constructor, the first-paint check guarded by mFirstRun, and the minimize button timer. I need to confirm that Minimize doesn't collide with or hide an inherited member of Form on this framework. Hide2 is public, so any caller outside this file also has to move. The compiler will catch those. Comment fixes such as "instantiate" and "button size" ride along at no risk.

The same sweep reaches the other files. Longtitude becomes Longitude across the map form fields and the parking-location update method. GetGhargingStatus becomes GetChargingStatus in the platform API, and the battery bitmap parameters get the matching spelling. The map form's mFormInitialized, the designer wiring for ZoomTimer_Tick, and the map viewer's mAssembly and comment typos follow the same pattern. One thing in the map form is not purely cosmetic. GraphicsInit bounds the map height by MAX_MAP_RESOLUTION_X and the width by MAX_MAP_RESOLUTION_Y, and I'll pair each with its matching axis. That only matters if the two constants differ, which I still need to check.

The real hazard is reflection. The tests reach into forms with Private.Get, Private.Call and Private.Click using string names. A renamed member is not caught at compile time and fails only when the test runs. The map test already calls readCoordiantes by string, and I'll update it to readCoordinates along with the method. I'll search the tests for string references to every old name, including mFormeInitialized, mBattonSize, mDrowBackGround, mParkLocHhandle, Hide2 and GetGhargingStatus. Nothing should be left pointing at a member that no longer exists.

Since the home form's behaviour must not change, the existing tests are the check. Layout positions derived from the button size, the minimize-on-first-paint logic, and the 30-second today-file rewrite should all behave as before. A worthwhile assertion is that reflection lookups of the new names succeed and the old ones are gone. The readCoordinates call path in the map tests should still populate mMapDataAvailable.